Across the menu scripts, calls read SetActive(value: true) with a named argument, and coroutines finish with a redundant trailing yield break. This reads oddly and hides intent. The scripts should use plain, idiomatic C#, and menu behaviour and timing must stay exactly the same.

In ShowBlackMarketMain.OnClick, the coroutine turns on ButtonEffect and waits one sixth of the "ButtonEffect" clip length. It then plays "CamFOV_Garage" when its condition holds and turns on NextMenu. After that comes a `yield break` as the very last statement. A coroutine ends anyway once it runs off the end, so that statement does nothing. The `value:` named argument on SetActive is legal but unusual, and it adds noise. I will drop the `yield break` and pass the bools positionally. The method keeps its `yield return WaitForSeconds`, so it is still an iterator and callers that start it as a coroutine are not affected.

The same pattern shows up in many sibling scripts, such as ShowGarage, ShowColors, ShowCustomization and RaceStarter. So I will apply the same cleanup to them. Where loops use `((Array)X).Length`, I will simplify to `X.Length`, which gives the same count on an array. The only trailing `yield break`s I remove are those at the end of a method, where they cannot change control flow. There is no new logic to test. A quick check that each menu still opens after the same delay and that the camera clip still plays is enough.